When the options menu opens, the resolution and quality dropdowns don't show the current settings; they show their first entries. Applying without changes can therefore switch to the wrong resolution or quality. "Restore old settings" also fails to put back the previous quality level, resolution and fullscreen state. The menu should show the current values, and restoring should return exactly to the settings in place before.

During setup, the current resolution string and quality name are written into each dropdown's itemText. That is the template text for list items, not the selected value. The dropdown's value stays at its default, so the caption shows whatever option sits at that index. I'll remove those writes. After filling the options, I'll set res.value to the index of the entry whose text matches Screen.width + "x" + Screen.height, and set quality.value to QualitySettings.GetQualityLevel(). The names list is filled in index order, so the quality index lines up. The caption then comes from the real selection, and applying without changes keeps both settings. With itemText no longer used, the test scene builder only needs a caption Text for each dropdown.

RestoreOldSettings has three faults. It assigns into an element of QualitySettings.names, which does not set the quality level. It passes `resolution` rather than the saved value. It uses the live fullscreen toggle. Instead, I'll call SetQualityLevel with the index of OLD_qualitysetting in the names array. I'll also restore from OLD_resolution, which is stored as (height, width), so its components must be swapped, and from OLD_fullscreenMode. Array.IndexOf needs the System namespace to be available. A test should check the captions on load ("1920x1080", "Good"). After restoring, it should check the screen size, fullscreen, quality level and vSync count.